In the table editor, deleting selected rows while the grid is sorted differently from the underlying table removes and logs the wrong records. Whatever the sort order, the rows the user sees selected should be the ones deleted, and no others.

Today the delete handler takes the selected handles from grvTableEditor and uses each one directly as an index into m_dtTableData.Rows. It calls RejectChanges on that row, then builds MakeDeleteQuery from it and executes the query. A handle is a position in the grid's view, though, not in the table. Once the view is sorted, for example by ShiftID descending, handle 0 points at a different DataRow than Rows[0]. The user confirms one record and loses another. I want to map each handle to its row through grvTableEditor.GetDataRow first, then find that row's index in the table with Rows.IndexOf, so the rest of the loop keeps working unchanged. I resolve every handle before deleting anything, because rows that have already been deleted might shift the later positions.

The existing test only creates one shift, so view order and table order match and it passes by accident. I'll add a second shift created before it and sort the view by "ShiftID DESC". Then I'll assert that the target is gone, that the other shift survives, and that exactly one Delete is logged for the target key.